When the hero walks behind a tall sprite such as a wall, pillar or tree slice, that sprite fully hides the hero. Occluding slices that overlap the hero and draw in front of it should fade to partial transparency and become opaque again once the hero moves clear, so the player never loses sight of the character.

Right now the component stores the hero as `target` and the occluder list as `slices` when it is set up, but it never acts on them. Each slice already carries `WorldBounds`, `Order`, `Alpha` and a `Renderer`, and there are constants for `BodyHalfWidth`, `BodyHeight`, `FeetMargin`, `FadedAlpha` and `FadeSpeed`. I plan to do the work in `LateUpdate`, so the hero's position for the frame is settled before I read it. I build a body rectangle around the feet position that reaches a little below the feet. I take the hero's sort order from `DepthSorter.OrderForWorldY` and fade only slices that both overlap the body and have a higher `Order`. The order check matters because a slice the hero stands in front of must not fade.

For the fade I use `Mathf.MoveTowards` with `FadeSpeed * Time.deltaTime` and keep the value in `slice.Alpha` so it ramps smoothly and does not pop. I write only the alpha back into the renderer color and leave the tint alone. If no target or slice list is set yet, the method returns early. Tests should cover three cases: an overlapping front slice moves toward `FadedAlpha`, a slice behind the hero stays opaque, and a slice with no overlap recovers to 1.